Free parameters of an alarm take a single value, so translated projects cannot give each language its own text, number, file or picture. The studio should let the user edit a free parameter's value for every project language, but only where the alarm table supplies those per-language values.

The class in MelveLor.PDB can already tell whether any of its Values is changed. It has nothing for the per-language free-parameter values that the data layer may add to the alarm table as the column AlarmFreeParameterLocalizables. The studio's new free-parameter dialog and its callers need two things. They need a plain check for whether the table carries that column at all, which must return false for a null table. They also need a way to write one language's value into an alarm's list of AlarmFreeParameterLocalizable entries.

I put both in as static helpers next to the existing code, so that callers do not each reimplement the column check or the lookup. The setter finds the entry by Name and returns quietly when the list is null or lacks the parameter. If a value for the LCID already exists, it overwrites it. If not, it calls AddValue on the entry. Tests should cover four cases: a null table, a null list, an unknown name, and setting a language that has no value yet as well as one that already has a value.